The example program builds its own database context: it reads a connection string from an environment variable and hard-wires the Npgsql provider. That duplicates configuration the project already keeps for the workflow context. The sample should get its context the same way the rest of the tooling does, so configuration lives in one place.

Right now Main builds a DbContextOptionsBuilder<WorkflowContext>, calls UseNpgsql with the WORKFLOW_CONNECTION environment variable, and constructs WorkflowContext directly. That is a second copy of the provider and connection setup. The project already has a WorkflowContextFactory, probably the design-time factory used by EF tooling. Calling its CreateDbContext(args) reuses that configuration, so the example cannot drift from it. With the inline builder gone, the Microsoft.EntityFrameworkCore using is no longer needed and should go.

One thing to watch is that args now goes to the factory and also feeds OverTimeRequestAppService through args[0] (int.Parse) and args[1]. I still need to check that the factory either ignores its arguments or tolerates these values. I also need to check where it reads its connection string, since WORKFLOW_CONNECTION may no longer matter. A quick test is to run the example and confirm that GetAllForGridAsync still returns data through the factory-built context.